In the "DSCAirCool" case, the status read from "AirCoolState" goes into a local named `retval`. That generic name hides what the value means and makes the valve inversion harder to follow. The variable should be named for the air-cool state, and behaviour must stay exactly the same.

Right now the "DSCAirCool" branch reads `iiAccessor.GetActualStatusValue("AirCoolState")` into `retval`. It checks `retval is bool`, and if that holds it builds a `TAIntSet` holding 0 when the value converts to true and 1 otherwise. It then sends that through `TAXmlRpcProxyBase.CallRemoteMethod` to "Instrument.GDM.USBSetting.AirCoolShutOffValve". The comment already explains the inversion, but `retval` reads like a leftover return value and not the state being inverted. Renaming it to `airCoolState` makes the comment, the type check and the ternary all read plainly.

This is a rename only. I keep the `is bool` guard, the non-bool case that sends nothing, the `Convert.ToBoolean` call and the remote method name. I need to check that no other `retval` is declared in a scope that overlaps this case, so nothing shadows or collides. No test should change, because the values sent stay the same for true, false and non-bool states.